A copied AnimationEvent cannot be saved, because the copy loses its key name and writing it then fails. Animation rows also read decimals differently depending on the device's locale, so "1.5" may not parse on a comma-decimal device. Copies should write identically to the original, and parsing should be the same on every device.

At present the copy constructor of AnimationEvent copies name, startTime, endTime and the other fields, but it never copies keyname. binary_write writes keyname first, and BinaryWriter throws on a null string, so a copy fails to write unless something else sets it. I'll copy keyname in the constructor and update the comment near bw.Write so it names the copy constructor as one of the places that assign it. floatParseOrNaN calls float.TryParse without a culture. On an it-IT device a damage multiplier of "1.5" probably comes back as NaN or as a wrong number. I'll pass NumberStyles.Float and InvariantCulture so '.' is always the decimal point. I'll also fix the doc comment, which at the moment describes the culture-dependent behaviour.

Dist.ToString gets the same invariant formatting, so that written and parsed text agree. Tests should check that writing a copy produces the same bytes as writing the original. With CurrentCulture set to it-IT, they should check that damageMultiplier parses to 1.5 and that Dist prints "1.5-4.5", then restore the original culture in a finally block.